In the GPGames MonoBehaviour, the static field holding the activated Google Play Games platform is called `pgpinstance`. The name is hard to read, and it sits right next to the class's own `instance` singleton field, so it is easy to mix the two up when reading or changing the sign-in, achievement, leaderboard and saved-game code. The field should get a clear name that says it holds the Play Games platform object. Behaviour must not change at all: the same initialization guard, the same calls and the same results.

The class keeps two private static fields that are easy to confuse: `instance`, which is the GPGames singleton, and `pgpinstance`, which holds the `PlayGamesPlatform` returned by `PlayGamesPlatform.Activate()`. `RequireGPGames` fills the platform field only when it is null. It builds a `PlayGamesClientConfiguration`, calls `InitializeInstance`, then activates. Every other member goes through that field. `IsLoggedIn` and `Username` null-check it and read `localUser`. The login path calls `Authenticate` on it, and `Logout` calls `SignOut`. The achievement and leaderboard methods check `localUser.authenticated` before calling `UnlockAchievement`, `ReportProgress`, `ShowAchievementsUI`, `ShowLeaderboardUI` or `ReportScore`. `ClearGame` reads `SavedGame` from it.

Nothing is functionally wrong. The problem is readability. "pgpinstance" is an unclear abbreviation, and the word "instance" makes it look like a sibling of the singleton. I'm renaming it to `platform`, which matches what the field holds and the terminology in the existing comment ("Activate the Google Play Games platform").

I'm keeping the change a pure rename. I won't route things through `PlayGamesPlatform.Instance`, and I won't restructure the null checks. There are inconsistencies I'm deliberately not touching here. `IsLoggedIn` guards against a null platform and a null `localUser`, but `TriggerAchievement`, `SetAchievementProgress`, the UI methods, `SetLeaderboard`, `Logout` and `ClearGame` dereference the field directly. Changing those guards would change behaviour, and that belongs in a separate piece of work. Keeping this purely mechanical makes it easy to review.

The rename has to reach every use, including the one `Authenticate` is called on and the conditional expression in `Username`. The field is private, so other classes cannot reference it by name. The only thing I'd still check is whether anything in the project reflects on field names, which is probably not the case. I also need to check that no local variable or parameter called `platform` in this file would shadow the renamed field, especially inside lambdas like the one passed to `OpenWithAutomaticConflictResolution`. No such name exists in the methods I'm editing. The `platform == null` guard in `RequireGPGames` still lets preload and Init1 both call it safely, as its comment says.

For verification, the key point is that the file compiles and behaves identically. A test, or a quick editor check with a stubbed platform, would confirm a few things. `IsLoggedIn` is false before `RequireGPGames` runs. Calling `RequireGPGames` twice activates only once. The achievement and leaderboard methods still return false when the local user is not authenticated. None of these outcomes should change from what the current code produces.